The test helpers carry duplicated plumbing. One test class has its own private helper that presses a player-one keyboard key and releases it. Other tests repeat the same capture-and-restore dance around Console.Out to check printed messages. These steps should be shared so tests stay short and consistent. Test behaviour must not change.

In this test class, a private static PressKey(Keys) feeds Play.Frame a keyboard state built through Input.GetKeyboardState, then runs one empty Play.Frame so the key is let go. It is the keyboard counterpart of the press-and-release steps the Play helper already offers elsewhere, for example Play.Press(Buttons.A). Keeping a private copy here means another test wanting a key press would have to copy it again. I'll move it into Play as a public Press(Keys) overload next to the Buttons one. The body stays the same: one frame with the key down, one frame with it up. The two call sites, Keys.Z and Keys.C, then call Play.Press instead, and the private method goes away.

While I'm in Play, I'll also add ConsoleOutput(Action). It swaps Console.Out for a StringWriter, restores the original in a finally block even if the action throws, and returns the captured text. That lets the marketplace test and the corrupted-profile storage test drop their own try/finally blocks. The existing assertions on health/energy glow states and the "Marketplace" and "Failed to serialize" messages should pass unchanged, which pins down that nothing behaves differently.